The installer's summary view cannot be built. Its small image list loads an image stream from the form's resources, which are not in the source. Every task's view, including the summary view, needs to construct so the installer can show all its tasks.

In InitializeComponent, imlSmall takes its ImageStream from resources.GetObject("imlSmall.ImageStream"), cast to ImageListStreamer. The .resx holding that entry is not in the source, so building the summary view fails before any later designer code runs. I can't restore the real icons, so I'll fill the list directly with Images.AddRange, using blank 16×16 bitmaps, and leave a comment that says why. The SetKeyName calls that follow index into the list by position, and the key names go at least up to index 1. So the list has to hold as many images as there are keys. I count six. If there were fewer, SetKeyName would fail on the higher indexes. TransparentColor and the key names stay as they are. The only visible cost is empty icons in the list.

The DataDeployment view's imageList (six) and the PrintConfiguration view's imgListItems (four) have the same problem. They get the same treatment, each sized to its own key count. A test should create the installer's container under its exe.config and resolve the task factory. It should then check that each task has its view, with TaskSummaryPresenter paired with SummaryView.